When the user unchecks "fractioning allowed" on the fractional stock screen, the check for existing fractional movements should be made by the screen itself. It should be able to warn the user in a message over the register, in a size that fits the text, and then put the focus back where the user was.

Today the Before_UnChecked handler for Fracionar_Permitido hands the whole decision to Controlador_Prod_Serv.Tenta_Desmarcar_Fracionamento, passing _Tela_Pai, the sender and the event args. I want the screen to run its own check, Verificar_Movimentacoes_Fracionadas, and that check will probably need to show one or more messages. I would rather not repeat the full Dialogo.Exibir call at every spot. So I am adding a small private wrapper in the class that takes the root element, the screen element, a title and a message, plus an optional size and an optional element to refocus. The size defaults to Tamanhos_Dialogo_Modal.Medio and the focus target to Nothing, and both are passed on as Tamanho and Retorno_Foco.

Because the handler is an Async Sub, any change to e has to happen before the first real await, as its doc comment warns. I still need to check that the new verification keeps that order. A test should confirm that the uncheck is decided correctly when fractional movements exist. It should also confirm that the warning opens at the requested size and that focus goes back to the target passed in.